The Rakuten marketplace source file carries using directives for namespaces it never uses, while surrounding files across the solution are being pruned the same way. The directive list should contain only what the code needs, and the build must still succeed, so the file is easier to read and review.

Within namespace Draderel.Marketplace.Rakuten, this file imports several namespaces that nothing in it uses: Draderel.Common.Extensions, Draderel.Common.Model.Marketplace, Draderel.Utils.Pricing, Draderel.Common.Database.Wawi and Draderel.Common.Model.Wawi. They add noise, and they may bring extension methods or types into scope that could clash with names elsewhere. I drop only those five and keep the rest, including the Encoding alias and the Newtonsoft.Json.Linq import, which the code still appears to need.

The risk is extension methods. An import can look unused and still supply an extension method, so removing Draderel.Common.Extensions could break a call or quietly bind it to a different overload. A clean compile is the main check. I also need to watch for new ambiguity errors, and the companion files suggest some of those being fixed with explicit aliases. No behaviour should change, so the existing tests for the connector should still pass unchanged.